The escape and confirm buttons on the potential-customer address form do not match the rest of the application. The escape button is set to the Cancel icon type, and the confirm button uses an oddly cased "oK" member. Both should use the shared icon types, Esc and OK, as the other forms do. This keeps the build consistent and gives every dialog the same button icons.

Right now InitializeComponent sets btnEsc.ImageTypeButtonCynevo to IconTypeButtonFennotro.Cancel, and btnOk's to IconTypeButtonFennotro.oK. It is unclear why this form spells "oK" when many others say "Ok". The icon types for these two roles are probably being settled as Esc and OK across the solution, and many other forms get the same two edits. So this form needs the same change, or its icons will differ from the others, and it will probably stop compiling if the old names are dropped. I could keep Cancel on btnEsc because its DialogResult is Cancel. But the icon type should describe the button's role, and every other Esc button moves to Esc, so I follow that pattern.

I only touch the ImageTypeButtonCynevo assignments. The Image resource, DialogResult, location, anchor and key-handling properties stay as they are. I edit the designer code by hand rather than regenerating it, so nothing else in InitializeComponent moves. I still need to search the project for any remaining Cancel, Ok or oK uses of this enum on these buttons. To check the change, the solution should build, and opening the form should show the Esc and OK icons while Escape still closes it with DialogResult.Cancel.